In the minigame line generator, the variable holding each point's share of the total horizontal distance is called `remainingDist`. That name suggests it shrinks as points are placed, which it never does. Readers then misread how segment widths are bounded. The variable should be named for what it actually holds, with no change in behavior.

The generator picks `pointCount` between `MinLineDirectionChanges` and `MaxLineDirectionChanges`. It divides `_maxDistanceLR` by that count once and stores the result in `remainingDist`. Later, in the branch that picks a random `xDist`, the upper bound of `Random.Range` is that value plus `MinSegmentDistance`. `currentDist` is the variable that accumulates as segments are added. `remainingDist` is never reduced, so the name wrongly implies it tracks the distance still left. In reality it is a fixed per-point budget.

I'm renaming it to `distPerPoint` rather than changing the logic to subtract as points are placed. Subtracting would alter how the lines are generated, and the goal is only to match the name to what the code already does. Both uses are inside this method, so those are the two spots to update and nothing else should need touching. Generated lines should come out exactly as before. Any test would only need to confirm that same seed still produces the same `TargetPoints`.